Several calls into the role entity and its UI do not compile against the current signatures. They leave out the HUD effect type or the position-update flag, or they pass named arguments that match no parameter. The build should compile again, and common calls should not have to spell out the usual values.

Right now `TakeTrueEffectPercent(float percent, bool showHud, UIFormHud.HudEffectType type)` requires the HUD type on every call. `UpdateUIAfterSelectDice(bool updatePosition)` and its coroutine `UpdateUIAfterSelectDiceCoroutine` require the flag as well. Almost every caller wants `HudEffectType.Normal` and a position update. Callers that leave these out probably fail to compile, so I'm making `Normal` and `true` the defaults. I'd rather do that than touch every call site to pass the same value. I put the same default on the protected coroutine so that the wrapper and the coroutine agree, and a direct call cannot quietly behave differently.

Some passive abilities call these methods with named arguments such as `effectType:`, `isBlock:` and `hudEffectType:`. None of these match the real parameter names `showHud` and `type`, so those call sites need to switch to positional arguments. The related UI methods `ShowEffect`, `ShowDefense` and `ShowDialogue` get similar defaults. A few callers of `ReplenishDices` and `CompareInfo` instead pass `DrawCardType.Normal` or `BaseAbility.CompareType.Normal` explicitly. A check should pin down two things: that a two-argument `TakeTrueEffectPercent` shows the Normal HUD type, and that a bare `UpdateUIAfterSelectDice()` refreshes positions.